Reading, writing or deleting a scene group fails or targets the wrong files when the folder it lives in has a curly brace in its path, such as "Show {A}". Child files like the numbered .SCN scene files should resolve correctly whatever characters the directory name contains. The same problem affects the other group file types that are stored next to numbered child files.

Today each child path is built as string.Format(folder + @"\{0:D8}.SCN", m_sceneFileNo). Because the directory is glued into the format string, any '{' or '}' in the folder name is read as format syntax. string.Format then throws a FormatException, or, with something like "{0}", puts the file number into the folder part. This happens in the scene read loop, in the write loop, and in the delete helper that walks scgFiles.m_data. A folder name is user data and should never be parsed as a format.

The fix is to format only the fixed pattern and prepend the folder afterwards: folder + string.Format(@"\{0:D8}.SCN", ...). For folders without braces the result is identical, so normal paths do not change. I considered escaping the braces, or switching to Path.Combine. Moving the concatenation is the smallest change, though, and it keeps the existing backslash join. The same construction needs the same fix in the RCP .PNL, .SNF, .PMF, .GM2 and .HGM code. A test should read, write and delete a group in a directory containing "{" and "}" (for example "{0}"). It should check that no exception is raised and that the expected zero-padded child file names are used.